The Blu-ray layout checks compare against the wrong file types. The JAR size total and the per-JAR maximum size check currently act on BROH entries, and the stream scan acts on BDMV entries instead of M2TS streams. JAR files and M2TS streams therefore go unchecked. The checks should apply to the file types they are meant for, so that layouts are validated correctly.

Two loops walk DirEntry.DirList and look up each LayoutFileEntry. One adds up backUPjarTotalSize, and the other compares each file's size against MaxJarFileSize; the Japanese comment there reads "for JAR files". Both loops test for BDROM_FILETYPE.BROH. That makes the JAR total and the max-size check run on the wrong entries, and real JAR files are skipped. Further down, a loop resolves fileEntry through GetLayoutFileEntry. It does a `continue` unless the type is BDROM_FILETYPE.BDMV, but the processing after it is probably meant for stream files. I'll switch that test to BDROM_FILETYPE.M2TS.

The fix is simply to use the right enum members. I'm not changing the check logic itself. I should confirm that JAR and M2TS exist in BDROM_FILETYPE and are what the layout library assigns to those files. I should also check whether anything else in this file depends on the BROH/BDMV comparisons. Tests should cover three cases: a layout with a JAR larger than MaxJarFileSize is flagged, the backup total counts only JAR sizes, and the later stream loop processes M2TS entries while skipping everything else.